Restoring into a different location sometimes puts child items at the wrong path. A mapped source directory's path can show up again elsewhere in a child's path, or the child path may be in Windows form. Children should end up under the destination, with only the leading source directory replaced.

Right now, when a child's IncludeInRestoreParentGuid is in _concurrentProcessedDirsCache, I rewrite metadata.Path by running string.Replace of SourceDirPath with DestDirPath. That replaces every occurrence, not just the leading one. A path like /data/a/x/data/a/y would be rewritten twice. The cached source path is stored in Unix form, so a child path that still uses backslashes would not match at all. The fix is to convert the child path with ToUnixPath, check StartsWith against SourceDirPath, and then join DestDirPath with the rest after the prefix length. If there is no match, the path stays as it is. The final Path.Combine with Name and the ToUnixPath call stay the same.

One edge case is that StartsWith has no separator check, so /data/a would still match a child under /data/ab. The other changes use a trailing-slash test for this, so I should check whether that case can happen here. Tests should cover a repeated source segment, a backslash child path, and a child path that does not match.